Undo and redo in the animation properties panel don't restore what the user had. Dragging the duration slider under a named preset and then undoing does not bring back that preset and its duration. Undoing a preset change loses the easing picked under the earlier preset. Each user action should be exactly one undo step, and undoing it should return every setting (preset, easing, duration) to what it was. The preview FPS field should also match the stored preference after loading.

Today `OnSecondsSliderEndDrag` switches `preset` to index 4 while the panel is still marked `initialized`. The preset dropdown's handler therefore records an undo step of its own, on top of the snapshot the drag already took. Undo then only unwinds the preset switch, not the drag. Clearing `initialized` before setting `preset.value` stops the handler from registering that extra step. I still need to check where `initialized` goes back to true. It probably happens in the load path that `Modifications()` leads to, since that path ends by setting it.

The load path has a second problem. Assigning `preset.value` fires the preset handler, which writes the preset's own easing and seconds into `animationPropertiesData`. The lines after it then read those overwritten values, not the saved ones. That is why undoing a preset change loses a custom easing. I could suppress the handler during load instead, but taking a `Copy()` of the data first and reading every field from the copy is simpler. It also leaves the handlers' side effects, such as slider rounding, intact. While I'm there, I'll assign the `PlayerPrefs` FPS value to `previewFpsIndex` as well, so the field stays in sync. The Torsatra panel gets the same flag and copy changes; it already assigns the `PlayerPrefs` value to `previewFpsIndex`.

Tests should pin two behaviours. A drag under QuickLoop undoes to preset 1 with seconds 1.5. Choosing Sine under DefaultRoll, switching to QuickLoop, then undoing gives back preset 0 with Sine.